Strategy code can call CreateOCOGroup, CreateOROGroup and CreateIfDoneGroup with its orders, and RemoveOCOGroup, RemoveOROGroup and RemoveIfDoneGroup with a group. Today all six do nothing, so orders a strategy means to link stay independent. Two orders meant to cancel each other can both fill, and an order meant to wait for its parent can fill on its own. Creating and removing these groups from a strategy should link and unlink the underlying orders in the same way the platform's trading layer does, including during backtests.

The six group methods on the strategy API have empty bodies. Calling them has no effect on the trading layer, so no link between orders is ever made. The strategy only holds IOrder objects. The trading manager's CreateOCOGroup, CreateOROGroup and CreateIfDoneGroup take ITradingOrder collections, and its remove methods take the raw group objects. The fix is therefore a translation step and no new logic. Each strategy order that is a StrategyOrder carries its TradingOrder, so I map the input with OfType<StrategyOrder>() and project to that. I keep the caller's sequence order, because an IfDone group treats its first order as the parent. The three create methods need the same mapping, so I put it in one private static helper instead of repeating the LINQ three times. I skip foreign IOrder implementations instead of throwing on them; they have no trading order to link.

For removal, the API hands back wrapper types: ValbeZaOrdersesOcoGroup, ValbeZaOrdersesOroGroup and ValbeZaOrdersesIfDoneGroup. Each exposes the underlying OCOGroup, OROGroup or IfDoneGroup. I cast with as and pass the inner group on. A null group or one of another type becomes a no-op instead of a crash. Those wrappers currently return 0 for Id and enumerate nothing. They need to report the real group id and yield the strategy's orders, or a strategy cannot see what it grouped. The backtesting trading manager also needs real group behaviour so backtests honour the links.

Tests should cover several cases. Creating an OCO group from two strategy orders links both trading orders, and a fill of one cancels the other. An IfDone group built from [parent, child] keeps that order. Removing each kind of group unlinks its orders. A null argument to any remove method is harmless.